The page's `count` value is shared by every visitor and request. One user's paging or edits change what another user sees, and the value survives between unrelated visits. `Label7` is also cleared on every load, even on the path that probably just set a message in it. Each page view should keep its own count across its postbacks, and that message should stay visible.

Right now `count` is a static int on the page class. In ASP.NET that field lives for the whole application domain, so every request from every user reads and writes the same number. It probably drives paging or record counting tied to `m_aspnetpage`, so concurrent users corrupt each other's state. I want the value scoped to one page instance but kept across postbacks. Backing a `count` property with `ViewState`, defaulting to 0 when the key is missing, does that without changing call sites. Session would leak across browser tabs, and a plain instance field would reset on every postback, so neither fits. Anything stored in `ViewState["count"]` must stay an int for the cast to hold.

The unconditional `Label7.Text = ""` after the if/else wipes out whatever the first branch wrote, so I'll clear it only in the else branch, before the `Type` check. A test should check that two sessions keep separate counts, that the count survives a postback, and that the first branch's `Label7` text is still there after load.